In the garage, switching between the paint, wheel, upgrade and board tabs can leave another tab's banner on screen. The board banner stays up after moving to another tab, and the upgrade banner stays up after opening the board tab. Only the selected tab's banner should be visible.

Each tab handler in Garage calls UITween.ShowTween for its own banner and UITween.HideTween for some of the others. The lists are incomplete. The paint, wheel and upgrade handlers never hide "BoardBanner", and the board handler hides "PaintBanner" and "WheelBanner" but not "UpgradeBanner". So leaving the board tab, or going from upgrade to board, leaves a stale banner showing. The fix is to add the missing HideTween calls so every handler shows one banner and hides the other three.

I could pull this into one helper that hides everything and then shows the target, which would stop the lists drifting apart again. For now, though, I'm keeping the handlers' existing explicit style and only adding the missing calls. I'm leaving the InfoWindowsCtrl.ClearInfo calls as they are. A test should go through every pair of tab transitions and check that exactly one banner is shown after each.